The skin test only checks that a bought skin is set and survives a restart. It never covers previewing. Clicking a skin in the hangar should show it on the ship right away. Closing the window without buying should put the equipped skin back. Buying the Standard skin should switch the saved skin back to the default. Without test coverage, a regression here would slip through.

Right now the test buys Crimson, restarts, and asserts that the body material texture is Crimson_Skin. It then opens the hangar skins and closes the window straight away, and checks the CurrentSkin pref. Nothing exercises selecting a different skin without buying it. So the test never checks that preview is temporary and non-persistent. It also never checks going back to the Standard skin, which probably needs no purchase and maps to Default_Skin.

I'm extending this same test instead of writing a new one, because its state is already what I need: Crimson is owned and equipped after a restart. After opening the skins I press Stealth and expect the material texture to become Stealth_Skin. Then CloseWindow should restore Crimson_Skin on the material. The CurrentSkin pref must still read Crimson_Skin. Finally I reopen skins, pick Standard, press BuySelectedSkin and close. The pref should then read Default_Skin. I rename the test to mention previewing. I still need to check that the button names Stealth, Standard and BuySelectedSkin exist in the scene for Play to press.